Stopping the client does not actually stop its background thread promptly. If the thread is blocked reading from the server, stop returns while the loop is still running, and it keeps running until the server sends something or drops the connection. Stopping should end the reader thread promptly and return only once it has finished, so shutdown and restart behave predictably.

Today stop() flips started from true to false and interrupts the thread. Its own comment admits the limit: the interrupt wakes the loop from the reconnect sleep, but it does not unblock a readLine waiting on the socket. So the loop only exits when that read ends on its own, and stop returns right away with the thread still alive. I want stop to close the socket too, because closing makes the blocked read fail. Then it joins the thread. I take local copies of thread and socket before the compareAndSet so a concurrent reconnect can't swap them out from under me. I skip the join when stop runs on the reader thread itself, since that would deadlock. If the join is interrupted, I restore the interrupt flag. A null socket is skipped, and an IOException from close is ignored.

Closing the socket means readFromServer will now usually end with an exception. So in the loop I wrap the read in try/catch, log the message through StringOut, and move closeConnection into a finally block so cleanup always runs. I also check isRunning() before reading, so a loop that was just stopped doesn't start a new read. A test should block a reader on a silent server, call stop, and check that it returns with the thread dead and no exception escaping.